The GDI drawing items (images, text, clip frames, lines, points and the placeholder item that does nothing) each offer the same abilities, but under mixed names: Draw, ExtendBounds, ApplyTransform. I want them to share one consistent internal contract for rendering, growing bounds and transforming. Then the drawing code can treat every item the same way, and new item kinds fit in without special cases.

This class is the do-nothing member of the family. Both Draw overloads, the one taking GdiRenderState and the one taking RasterContext, are empty. ExtendBounds adds nothing to the Bounds3D, and ApplyTransform leaves everything as it is. Its siblings have real bodies for most of the same members. The problem is not behaviour but naming: nothing ties these classes together under one vocabulary. So I am introducing a shared internal interface with Render, Render, UpdateBounds and Transform, and renaming the members here to match. The bodies stay empty.

I rename rather than add forwarding methods next to the old names. Two parallel names would keep the inconsistency alive. The point and line primitives use the single-argument Transform(ITransformer4D), so "Transform" fits across the board. Every caller of Draw, ExtendBounds or ApplyTransform on these items needs updating. That includes any place inside a sibling where the RasterContext overload hands off to the GDI overload; it still needs a look so it calls the renamed method. A test should pin down two things. The placeholder, used through the shared contract, must leave a Bounds3D untouched after UpdateBounds. Render and Transform must complete without effect.